The mouse-hover handlers across several forms each copy the form's shared `hoverToolTip` into a throwaway local `ToolTip` variable before setting the tooltip text. The extra variable does nothing and makes these handlers noisier than they need to be. I want them simplified consistently across the forms, with every button showing exactly the same tooltip text it shows today.

In this form, each hover handler (`btnAddAccountSearch_MouseHover`, `btnShowAccount_MouseHover`, `btnAddKarigarAccount_MouseHover`, `btnAddLike_MouseHover`, `btnAddUnlike_MouseHover`) assigns `hoverToolTip` to a local `tp` and then calls `SetToolTip` on it. `ToolTip` is a reference type, so `tp` is the same object as the field. Calling `hoverToolTip.SetToolTip` directly is equivalent and drops a line per handler. The other forms use the same pattern under the name `toolTip1`, so I'm changing them together. That way no copy of the old idiom is left for someone to imitate.

The code also invites a bigger change: registering every tooltip once at form load instead of on each hover. I'm not doing that here, because it changes when tooltips get attached, and this should stay a pure cleanup. Each handler keeps its current target control and text. In this form, `btnAddLike_MouseHover` targets `btnSave` and `btnAddUnlike_MouseHover` targets `btnCancel`. Whether those targets and labels are right deserves its own look. A manual check should confirm that hovering each button still shows the same text as before.